When a sound file is too large to fit in the remaining flash, the add-sound-file path still reports success through SoundFileAddCompleted, even though it shows the "音效文件过大 超出容量" message. Callers then treat the rejected file as added. The event should report failure in this case.

At two places in this class, the capacity check compares length + SystemFile_Size + SoundFlie_Size against Total_Size. When the file does not fit, each one raises SoundFileAddCompleted with a null id, flag true, and the oversize message, then bails out. One returns true and the other returns an empty string. The other error paths I know of pass false with a null id. For example, the 53xx project's "文件类型错误" branch does this, and its own oversize branch is also being corrected. So true here is simply a wrong flag. Any handler that checks the flag probably thinks the add worked and goes on with a null id. The fix is to pass false at both sites. I am leaving the return values alone, because callers may rely on them, and that is a separate question.

The using directive also moves from LanrotixProjectUtility to NorveTix, to match the library rename that other files in this project are going through. A test should fill capacity so that the next file exceeds Total_Size, then check that the event fires with flag false, a null id and that message.